In the sales report with stock, ticking the branch option and pressing View is meant to break the sales up by branch, but the screen cannot do that today: its view asks for a branch break-up that the screen does not have. Head-office users need the per-branch figures for each item in this report, not just overall totals. Wanted: with branches ticked, View asks whether a summary is wanted and fills the grid with one block of columns per ticked branch, headed by that branch's code, showing each item's quantity and amount for the chosen dates.

FrmSalesReportWithStockT's view routine calls a branch break-up when ChkBranch is ticked, but the screen has no such routine, so this path cannot run. FrmSalesReportSalesManWise already builds the same branch-wise report. I am writing the routine as a new partial class of FrmSalesReportWithStockT and following that screen's logic. The one real difference is that this screen's metal, product and sub-product lists allow several ticks where the other screen takes a single choice, so those filters become in-lists. I could route the call to the other screen's code, but that code reads that screen's own controls, so a local routine is simpler. The grid gets a QTY, AMOUNT, STK.QTY and STK.VALUE block for each checked branch, then a TOTAL block.

Branch filtering needs care. Each CboBranch item is "name`code", and I read the code after the backtick with Val. Codes that come out as zero or less are skipped. Outside head office, an empty selection gets "Invalid Branch Selection" and stops. At head office an empty or unusable selection gets a literal branch comparison that matches no branch, so the SQL stays complete instead of leaving an open "in(".

The test opens the screen the way the menu does at head office, so every branch is listed, then sets HeadOffice back to false. It unticks every branch, adds and ticks a "BR…`n" item, clears DtpStock so no stock rows come in, and ticks ChkBranch. It records two sales of one unique item on the same day. It pins down three things: the exact summary prompt "Do Youn Want  Summary" is the only box shown; a fixed header row carries the branch code directly above QTY and AMOUNT; and the item's row, found by name in column 4 or 5, shows 3 for quantity and 85000 for amount in that branch's columns.